The metadata bootstrap declares its JSON Version and DisplayNameValue tags with index data types that do not match the catalog's current type set. The registers should declare types the catalog accepts, with Version still compared as a number and display names as strings.

Right now this initializer types its Version tag, read from "$.version", as IndexDataType.Integer. It types DisplayNameValue, read from "$.properties.displayName.i18n.default", as IndexDataType.Text. Sibling registers have the same problem: one uses TypeVarchar60, and others pass no type at all. I want every register to use the same small vocabulary, String or Numeric, so the repository can resolve each tag to a concrete runtime type. Numeric is the right choice for Version. It keeps number-based filtering and comparison, and integer version values fit in it without change. String is the plain equivalent of Text for display names.

The Guids, names and JSON paths all stay the same, so stored tags keep their identity. The sibling JSON register uses a different Guid for the same Version and DisplayNameValue pair, and it needs the same two edits so both stay in step. A test should check that the offline form's Version tag reports double as its DataType. It should also check that the PolicyVersion index reports string.